The monthly closing data leaves out three things: whether a day was a sick day, whether it was a vacation day, and that day's summed standby rate. It also leaves out whether an employee's overtime is paid out. The logic that works these out exists but is switched off at compile time, because the DTO classes have no fields to hold the values. Consumers of the monthly closing and its overtime meta record should receive these values so that sick, vacation and standby days, and the overtime payout setting, can be shown and evaluated.

Today the code in UeberstundenService that sets these three values on each ZeitbuchungMonatsabschluss sits behind a ZE_DTO_EXTRA guard, in both the booking branch and the day-only branch. So does the line that copies UeberstundenAuszahlen onto MetaZeitbuchungMonatsabschluss. The guard's comment says why: AuswertungMonatsberichtTagDto, ZeitbuchungMonatsabschluss, MonatsAllWerte and MetaZeitbuchungMonatsabschluss lack the members, and those classes are not partial, so they can't be extended from outside. In the normal build the symbol is probably not defined, so the values are never set.

The clean fix is to give those DTOs the real properties: IsSickDay, IsVacationDay and StandByDaySum as bool, bool and decimal, plus a bool UeberstundenAuszahlen. Then the guards can go everywhere they appear, rather than defining the symbol or keeping a parallel set of extended types. In this class that means dropping the three conditional blocks. The assignments stay as they are: per-booking rows and day-only rows both take StandByDaySum, IsSickDay and IsVacationDay from monatsberichtTag, and the meta record takes UeberstundenAuszahlen from monatsberichtTageEinzeln. Upstream has to be ungated as well. The day evaluation sets IsSickDay from istKrankheitTag, sets IsVacationDay only when the day isn't a sick day (a LEAVESUB_ABSENCE absence entry), and calls BerechneStandByDaySum. The monthly values fill UeberstundenAuszahlen from MitarbeiterService.GetUeberstundenAuszahlenDesMitarbeiters.

Edge cases to watch: a sick day must never also count as a vacation day, and on sick days nothing is added to StandByDaySum. Tests should cover a sick day, a vacation day and a standby day and check the flags and sum on both kinds of rows. They should also confirm that the meta record carries the employee's payout setting, both true and false.